The test project keeps its own SHA-256 helper in the shared test utilities. Tests for the update helper, candidate metadata, SFTP publishing and self-update all compute expected file hashes with it. The product code computes the same hashes its own way, so the tests check the product against a second, separate implementation. If the two ever differ in casing or format, tests could pass while the real check fails, or fail for no real reason. The tests should compute hashes exactly as the application does, and the duplicate helper should go.

Today TestSupport.Sha256 reads the whole file, hashes it with SHA256.HashData and returns Convert.ToHexString, which gives uppercase hex. The tests that use it include the replace and normalize cases in UpdateHelperTests. Those pass the hash as the expected digest to the helper process, and that process compares it against what the product computes. So any format mismatch between the test helper and SelfUpdateService.Sha256File shows up as a confusing failure, or stays hidden until the product logic changes.

I'll call SelfUpdateService.Sha256File directly at every call site and delete the test helper, along with TestSupport's now-unused System.Security.Cryptography import. That keeps one source of truth for the hash format. I could instead make the test helper delegate to the product method, but that would leave an indirection with no purpose. The negative normalize case passes new string('0', 64) as a wrong digest. It does not depend on the hashing routine, so it stays as it is. I should check that Sha256File is public and that the test project can reach it. I should also check that its output format matches what the update helper compares against, whether that comparison is case-insensitive or not.

The same swap applies in CandidateServiceTests, SftpPublisherServiceTests and SelfUpdateServiceTests. In the self-update test, the manifest hash now comes from the product routine. The tests should still show that replace succeeds with the matching digest, rolls back when the new build exits at once, and that normalize rejects a mismatched digest. Beyond those, the candidate metadata hash should equal the product's own file hash.